Several script-inspection methods in RankingsTab cast null literals they don't need to, as in `(string) null` and `(object) null`. This is noise that makes the accessors harder to read and doesn't match the cleaner style being adopted across the other inspectable widgets. The redundant casts should go, and behavior must stay exactly the same.

In ScriptGet, ScriptIsSet and ScriptTryGet, RankingsTab turns key_ into a string with a conditional. The false branch is `(string) null`. Because the other branch is key_.ToString(), the conditional already has type string, so the cast does nothing. The fallback in ScriptTryGet sets result_ to `(object) null`. The out parameter is already typed object, so that cast is also pointless. Taking both casts out leaves the same types and the same values: a null key still gives a null str, the switch is still skipped, and the method still returns false with result_ null.

I leave the local-variable-plus-if structure alone, even though PVPLeagueIcon and PvPLeagueProgress switch directly on the expression. Folding RankingsTab into that form would be a restructuring, not a cast cleanup. The same cast removal goes into those widgets and GuildDialog. No new test is needed. Existing callers that pass a null key or an unknown key should still get null or false as before.